The managed wrappers in the DorroRo.Domain and DorroRo.Services namespaces bind their native entry points to a library name that does not match the native binary we ship, which is dorroro.dll. Calls into classes like DrugInteractionClass and its list type can fail at runtime with a library-not-found error, depending on how the loader resolves the bare name. Every P/Invoke should point at the actual shipped binary so that loading is predictable.

Right now every extern in DrugInteractionClass and DrugInteractionClassList is declared with DllImport("DorroRo"). That covers getId, getName and release on the bean, and getItem, getCount and release on the list. The runtime has to guess a file from that bare name. Case and the lack of an extension matter on some loaders, and the shipped binary is called dorroro.dll, so the guess can miss. Nothing else is wrong with the signatures or entry points. The EntryPoint strings and the marshalled types (int handles, IntPtr for names) are correct and should stay exactly as they are.

I am going to write the full file name, dorroro.dll, in each attribute and not rely on a DllImportResolver or a NativeLibrary mapping. The whole project already uses a string literal per attribute. I can see Dose, DosePerTime, DoseRange, RedundantInteractionService and SaumonService all getting the same edit, and other files probably need it too. A resolver would add startup plumbing for what is really a naming fix. One catch is that hard-coding ".dll" ties us to Windows-style naming. If non-Windows builds matter, that still needs a look.

This has to be consistent. A single leftover "DorroRo" import would fail on its own and be hard to spot, so I will grep the whole solution for the old name. A useful test creates a DrugInteractionClassList from a real handle, reads the count, reads one item's id and name, and then disposes both. That exercises all six imports in this file against the shipped library.